Monsters and area bosses in the country-border field do not behave like field monsters. Their AI sets up team-instance states instead of normal idle and patrol behaviour, and hitting them does not trigger the expected reaction. Field-scene monsters should get the field AI, and only team-instance monsters should get the instance behaviour.

RTMonsterAI chooses its states by comparing the scene type with RTObjectSceneType.Normal. That check decides three things: which states the constructor builds, whether SetIdle goes to Idle or TeamFubenIdle, and whether HandleHitCollider reacts at all. The creation code, though, tags field objects with RTObjectSceneType.CountryBorder. CreateSingleAreaBossFromSvr uses it as the default, for example. So a country-border monster fails every Normal check. It gets only the instance states, SetIdle asks for TeamFubenIdle, and HandleHitCollider skips it because it is neither Normal nor TeamFuben. Where a state was never built, ChangeState leaves CurState null.

The smallest consistent fix is to compare against CountryBorder in all three places, so the AI matches the tag the data is really created with. Retagging the data as Normal would go the other way and contradict the creation code. Alongside this, the object type constant for area bosses is now RTAreaBoss, so every place that builds IDs, creates data or destroys objects with it has to use the new name. Other code that still checks Normal probably needs a look too. A test should create a country-border area boss and a TeamFuben one, then check which idle state each ends in and that a hit reaches the return logic.